The order, plan and inspection forms have to check whether the current user may open them, and they need an agreed permission code for each page, matching what TUserPages.PageID holds. The page-permission manager has no such codes today, so those forms have nothing shared to refer to. Each page's code should be defined once in one place, so that permission checks are consistent.

TUserPagesManage today provides helpers such as SqlText for querying user page rights, but it has no names for the individual pages. The order list, order audit and order lookup, the plan list with its change and full-change variants, the two plan audits, and the inspection review all need a code to look up in TUserPages.PageID. Probably other files refer to these codes by name, so the codes need to exist where permissions are already handled. I'll add public const strings to this class, one per page. Each value is the identifier name minus the CODE_ prefix, which keeps them readable in the database. I'm choosing constants over an enum because PageID is stored as a string and the SQL helpers work on strings.

The "2" variants, such as FORM_PLAN_AUDIT2 and FORM_PLAN_LIST_CHANGE2, must stay separate codes so that a second level of rights can be granted on its own. Any existing TUserPages rows still need a check against these exact spellings. A test should confirm that each constant matches its expected PageID string, and that a user granted one code is not treated as having its "2" variant.